After a successful response to the enter-addressing-mode request, the 300-second wait for the initialize-addressing reply does not work reliably. Sometimes the timeout never fires, and the in-progress and activation-mode state is briefly not set. The tool can then hang waiting for a reply, or show the wrong state. The timer should stay armed, and the state should be set, as soon as the initialize request is issued.

Today, in HandleEnterAddressingModeResponse, the success branch starts a background task. Inside that task it sets IsCommandInProgress and isInActivationMode, calls StartTimer(300000), and then sends RequestInitializeAddressingModeCommand. Back on the calling thread, the method goes on to a later check. That check probably depends on whether errorMessage was filled in, and its plain else branch calls DisposeTimer(). This is a race. If the task gets to StartTimer before the caller reaches DisposeTimer, the new 300 s timer is torn down at once and no timeout covers the initialize reply. The flags also flip at an unpredictable moment, which can be after the method has already returned.

I will set the two flags and start the timer on the calling thread, and leave only the communicator call inside the task. I will also track whether the initialize request was issued, and skip the final DisposeTimer in that case. Just moving StartTimer out of the task is not enough, because the trailing else would still dispose the timer I had just armed. The null-response path and the error path should keep their current behaviour. A test should check that after a non-null response the timer is still running and both flags are true once the method returns. It should also check that the timeout fires when no initialize reply arrives.